The point property dialog still expresses colors with the old line-specific color enum. The point view model and the rest of the sketch code now treat element colors as integer values defined by the shared sketch element color enum in the data model, so the dialog no longer matches what it reads and writes. The dialog needs to check the right color radio button when it opens and store the matching value when the user picks one. It must stay consistent with the line property dialog, which gets the same treatment. Stale using directives in the touched files should also go.

Today the dialog does two things with color. When it binds, it switches on viewModel.PointColor and checks one of six radio buttons: black, grey, orange, green, blue or yellow. When the user taps a button, it switches on the radio button's Id and writes the matching value into _pointPropertyViewModel.PointColor. An unknown Id throws ArgumentOutOfRangeException. Both switches still use SketchLineColor members. That type is the wrong source now: colors belong to sketch elements in general, not just lines. The common definition is SketchElementColor in Zalvalix.DataModel.Common.DistoFileModel.

The view model property appears to hold a plain int rather than an enum. I infer this because casting each member to int works both as a case label in a switch on PointColor and as the value assigned to it. I plan to cast each SketchElementColor member to int at every case label and every assignment, and to import the data model namespace. One alternative is to convert PointColor to the enum once and switch over enum members. That reads a little cleaner, but it would differ from the line dialog, which casts the same way for both color and thickness. I want the two dialogs to look the same so a later reader can compare them directly. Changing the view model's property type back to an enum falls outside this dialog and probably conflicts with how the file model stores the value, so I leave it alone.

The main edge case is numeric drift. The dialog is only correct if the integer stored in PointColor came from the same enum the dialog casts from. Anything that used to write SketchLineColor values, or loads older data, needs a look to confirm the numbers line up. Otherwise a point would open with the wrong button checked, or hit the default branch of the binding switch. The radio button ids keep their line_property_color_ prefix even in the point dialog. That is odd, but it is harmless, and renaming layout resources is separate work.

While I am here I drop the using directives for the app bar controls and Zalvalix.Jarvis.Common.Localization, which this dialog no longer needs. The line property dialog gets the same color and thickness conversion, using SketchElementThickness for thickness. Several other Android files carry dead usings too, and I clean those at the same time so the build stays free of warnings.

A test should pin the round trip. For each of the six colors, set PointColor to the enum's integer value, bind, and check that exactly the matching radio button is checked. Then select each button and check that PointColor equals the cast value of the matching SketchElementColor member. A test should also cover what happens on an unexpected color value and on an unexpected radio Id, which throws ArgumentOutOfRangeException.